The test that checks the "末行列无法下移！" warning builds its own polling timer to find and close the message box. It does this because the shared Ui.Answer helper closes the first visible modal form it finds. That form can be the dialog under test, not the message shown on top of it. The helper should answer the topmost modal window, so this test and others like it can rely on it and stop duplicating the logic.

Ui.Answer walks Application.OpenForms and hands the first form that is Modal and Visible to the callback. When the message box opens over another modal dialog, the first match is the dialog `box`, not the message, so the callback would read and close the wrong window. To avoid that, this test has a private 50 ms timer. It uses LastOrDefault on the open forms and excludes `box` explicitly. I want the helper itself to pick the last opened modal, visible form. That form is the one on top when windows are stacked.

With that change the test wraps the PerformClick in `using (Ui.Answer(...))`, captures the text through Ui.MessageText and closes the form. The explicit `f != box` check becomes unnecessary because the message opens after `box`. The helper ticks every 100 ms, not 50 ms. Other callers of Answer probably see only one modal at a time, so picking the last match should not change them, but I still need to check them. The test should keep asserting that `told` contains the warning text.